Importing a sales invoice file crashes instead of rejecting it when the file is empty or its first row is shorter than eight characters. Such files should be refused with the same warning as files whose header is wrong. Separately, a record whose Visabolish value is null throws instead of being treated like a new or blank record.

The import check reads file[0] and takes Substring(0, 8) to look for SJJK0102 or SJJK0201. The existing comment already admits the flaw: an empty file throws on file[0], and a short first row throws on Substring. I want both cases to fall into the existing rejection branch so the user sees warning 10463, not an exception. A wrapping try/catch would also hide unrelated errors, so I put explicit guards first. Checking file.Count == 0 and then file[0].ToString().Length < 8 ahead of the substring tests works because || short-circuits, so Substring only runs once the row is at least eight characters long. The comment needs rewording to describe the new behaviour. Tests should cover an empty file, a seven-character first row, and exact eight-character valid headers.

In the Visabolish branch, dc.Visabolish.Trim() throws when the value is null. The comment there already lists null among the cases it means to handle. Putting a null check before the Trim call makes null take the same path as "0", blank and "4". A test should feed in a record with a null Visabolish.